The picture or PDF stamp dialog in the main window should open its file chooser in the folder the user last picked a stamp picture from. Today it goes through the general save-side pickers and does not remember that folder. The picker should offer PDFs and PNG/JPEG pictures, with upper- or lower-case extensions. A picture that can't be read should be rejected with a plain message before anything else happens. The size shown, the preview and the stamp itself should all come from the same reading of the file. Choosing a different page of a PDF stamp should just work.

Right now the stamp dialog in MainWindow asks Save.PickPictureAsync for a picture or PDF and Save.PickImageAsync for a plain image. Those pickers know nothing about where stamp pictures live, so the user starts from scratch each time. When a file is picked, its size comes from Picture.Decode, and the preview is drawn with SignatureTexture and pictureStampPadding. That is a different path from the one that turns the file into the stamp, so the numbers shown and the picture placed can drift apart.

I'll give the dialog its own pickers on the class. PickStampFileAsync opens Dialogs.OpenFileAsync in Stamps.PictureFolder(AppSettings.StampPictureFolder), with a "PDFs and pictures" filter covering pdf, png, jpg and jpeg in both cases. After a pick it stores the file's directory back into AppSettings.StampPictureFolder, falling back to an empty string when there is none. A PDF is recognised with Stamps.IsPdfPath. Any other file must load through LoadStampPicture, or the call returns no path and the error "That picture couldn't be opened.", which the existing code already shows as the button's label. PickStampImageAsync is the same chooser with only the picture patterns. It returns just the path, since the caller only uses the name.

I'm keeping the existing (path, error, isPdf) tuple shape rather than inventing a result type. That way the pick-and-label logic around it stays as it is: a cancelled pick re-enables the button, and the chosen path falls through to the image picker only for the other kind. The sizing code switches from Picture.Decode to LoadStampPicture. The reset of sourceWidth and sourceHeight to 0 stays, so a failed decode still shows 0 by 0 rather than the last file's size. The preview uses SignatureDialog.Texture(filled, false). I believe the false turns padding off, but that still needs a look.

FillPictureStamp builds the stamp from the same loader. It passes the pixels through Stamps.Picture with the transparency switch and the threshold slider's value, and yields null when no file is chosen or the file won't load. PdfStampAccepted handles taking a PDF stamp. If the page asked for differs from the stamp's page, it makes that page with MakePdfStampAsync while makingPdf is set. After the await it returns if pdfPath has changed, because the user may have picked another file meanwhile. On failure it puts the error on the choose button. On success it selects the matching row under fillingPages, so the selection handler doesn't fire again. It then sets the preview from the stamp's PNG, or clears it, and enables create only when a name is typed. Both are local functions, so their callers still have to be wired into the dialog.

I'm also putting PictureStampKind (1), PictureStamping and StampNameText next to the pickers. StampNameText turns underscores and hyphens into spaces and trims. PictureStampKind is already used here, so any other definition of it probably has to go. The old helpers in Save, and SignatureTexture with pictureStampPadding, may now be unused and need checking.

Tests should pin down StampNameText, for example that "my_seal-2" gives "my seal 2". They should check that PictureStamping holds only for kind 1, and that a non-PDF that fails to load yields the error while a PDF passes without being decoded. The remembered folder should be updated after a successful pick. A page change whose file was swapped mid-make must not overwrite the new file's state.